In the intersect code, the local that holds profile lines touching an exclusion curve is named as if it held parallel lines, but it is filled from the non-parallel set. A comment has to warn readers about this. Rename it so the name says what it holds, and keep the behaviour exactly as it is, so the exclusion-curve filtering is easier to read and harder to misread.

Right now the `else` branch builds `paralelProfileLinesConnectedToExlusionCurve` from `allNotParalelProfileLines`. It keeps the lines for which `exlusionCurve.Intersect(x)` returns `SetComparisonResult.Overlap` and `AreConnected` is true. `count5` and `count6` then count how many of those lines meet the exclusion curve at end point 0 and at end point 1. If either count is at least 2, the curve's index goes into `toRemove`. The logic is fine. The name says "paralel", though, so the comment has to open with "Despite its name". That is a trap for anyone who skims this branch next to the nearby code that deals with the truly parallel lines.

The fix is a pure rename to `notParalelProfileLinesConnectedToExlusionCurve`, matching the source collection `allNotParalelProfileLines`. I keep the existing misspellings "Paralel" and "Exlusion" so the name stays consistent with the identifiers around it. I update both uses in `count5` and `count6`, and I trim the comment to a plain description. The variable is local, so nothing outside this scope is affected. Nothing functional changes, so a test only needs to confirm that the set of removed indices stays the same for a few representative profiles. An exclusion curve with two or more non-parallel neighbours at one end should still be removed.